The SQL helper class has dead and confusing locals. GetDataSetByConn builds a returnDs DataSet that it never uses. The multi-statement SQL path declares a beginsql list that nothing reads. Each of the three stored-procedure helpers, for MySQL, SQL Server and Oracle, copies procName into a local called connStr and passes that to the command. The name suggests a connection string, and a comment even apologises for it. This misleads readers and produces unused-variable warnings. The clean-up should leave runtime behaviour exactly as it is today.

Today GetDataSetByConn creates two DataSets. The local ds is used, and returnDs is probably never touched in the rest of the method, though I still need to check the whole body before deleting it. The routine that splits SQL on ';' declares a List<string> beginsql next to returnDs. The loop works on s_list and returnDs, so beginsql probably has no reader, and again I'll confirm that over the full method. In MySqlStoredProcedure, SqlStoredProcedure and OracleStoredProcedure, the first statement copies procName into a local named connStr, and that local becomes the CommandText of the MySqlCommand, SqlCommand or OracleCommand. That is a procedure name carrying a connection-string name. It sits right next to the real connectionString parameter, which is exactly the mix-up the MySQL comment warns about.

A rename would still leave a pointless alias, so I'll drop it and pass procName straight to the command constructors. I'll also delete the comment that explains the bad name. The command type stays StoredProcedure and the parameter loops don't change, so each command is built with the same text as before. The unused locals are just deleted. returnDs in the SQL-splitting method stays because that method does use it.

This is the same tidy-up as elsewhere in the project: a stray AllevikLog4NetAppender cast in the log code, LogConfig becoming logConfigElement, and modifiedEntities becoming unchangedEntries where only Unchanged entries are reloaded. I'll keep this file to renames and removals with no behavioural edits. A test only needs to show that each of the three stored-procedure helpers still invokes the named procedure with its parameters and returns the same DataSet, and that the code compiles without unused-variable warnings.